The map editor export test checks that the exported level has the right position map type, tag and number of waypoints. It never checks where the pupils sit. A level can re-export with pupils moved to other seats and the test still passes. Each pupil should keep his seat when the MapTEST1 round trip is exported, and the test should catch any drift.

Today the round-trip test compares the exported level only through string checks: the normal positionMap element, the Timetable tag, and a count of two waypoint elements. None of these looks at the place grid. In MapTEST1 the desks stand two tiles apart. If the exporter's count of seats differs from the editor's, pupils could land at shifted placePosition coordinates and the export would still look valid. I want a comparison that does not care about element order or whitespace but does catch a moved pupil.

I plan to parse both XML documents and select every character under a place. For each I build "uuid:x,y" from the parent's placePosition, trim the text values, sort the entries and join them. Then I compare the original MapTEST1 resource with the exported level. Sorting avoids false failures when the exporter writes places in a different order. Doing this in a small private helper in the test class, instead of more Assert.Contains calls, keeps the seat check exact. The test then pins down that everyone keeps his seat.